The form-test base class cannot reliably check a frame that follows a click. Old frame files are deleted from the test thread, separately from the click, so a frame drawn before a click such as a Bayer toggle or a camera reopen can be taken as the result. Clicking a disabled button also still runs its handler, which a real mouse never does. The new TalriFen and CameraDemo tests need a frame wait that can be tied to a button, a way to read several boxes at once, and reads of each camera's shutter, gain, digital shift and strobe.

Today `Click` runs a lambda on the form's thread. The lambda looks up the member and either calls `PerformClick` on a `ToolStripItem` or invokes the protected `OnClick` through reflection. `NextFrame` calls `FrameFiles`, which reads the control's handle, builds the .pgm and .ppm paths under `Frames`, and deletes both from the test thread before the wait for a new file starts. `NoFrame` uses the same helper. A test that wants the frame produced by a click has to call `Click` and then `NextFrame`. Between those two calls the form keeps drawing, so a frame made under the old setting can land after the delete, or the delete can race a write already in progress. The new Bayer-toggle and reopen assertions need the first frame that is certain to come after the click.

My fix is to do the deletion and the click in one step on the form's thread. I'll pull the body of `Click` out into a private `Press` that both `Click` and `NextFrame` can call. `NextFrame` gets an optional button. It deletes the files and presses the button inside a single `Run`, and it asserts that the `Run` returns nothing, meaning no messages came out of the click. The frame drawing probably happens on the form's thread through a timer, so nothing can be drawn between the delete and the click. The alternative would be to keep deleting in `FrameFiles` and have tests sleep or skip a frame, but that is timing-dependent. `NoFrame` likewise does its delete inside `Run`, so `FrameFiles` becomes a pure path builder and no longer deletes anything as a side effect.

I also want `Press` to assert that a non-`ToolStripItem` control is enabled before invoking `OnClick`. Reflection happily clicks a disabled button, but a user can't, and the trigger tests rely on buttons being greyed out. The message should name the control. One thing still needs a look: how `Run` surfaces an assertion thrown on the form's thread. It probably propagates back to the test, but I should confirm that.

The new tests also need a few helpers. `Texts` maps `Text` over several control names. `Settings` reads shutter, gain and digital shift through `FT_GetShutter`, `FT_GetGain` and `FT_GetDigitalShift` into one-element arrays inside a `Read`, and `Strobe` does the same through `FT_GetStrobe` for the present flag, delay and duration. `Settings` casts the member once before the `Read`, while `Strobe` casts inside it. Both return the three values as a flat int array so tests can compare them against expected arrays directly.

The tests should pin down the ordering. In TalriFen, toggling `BayerOne` must give a 24-bit 640x480 frame with red clearly above blue, and toggling again must give 8 bits. After a close, `NoFrame` must hold, and reopening through `NextFrame("ImageOne", "OpenCameraOne")` must give a frame of the right width. CameraDemo needs the same checks through `button1` and `button2`. An out-of-range setting must leave `Settings` at 1000, 100 and 2. That last check only passes if the out-of-range values never reach the camera; it reads no frame files.